When an adventure's "evil" choice takes away good/evil points, the player's good/evil value never drops below zero. So the 邪道 side can never be reached, and the reward display shows a loss that is never applied. The good/evil value should be allowed to go negative. All other resources should still stop at zero.

Right now changeResource clamps every resource with Math.Max(0, count + change). For ResourceData.ResourceGoodEvil, a change of -10 from zero stays at 0, so the evil-side title can never appear. There is a second block upstream. claimReward returns early when reward.Count <= 0, so a negative reward never even reaches changeResource. Both places need fixing.

I'll exempt only the good/evil id from the clamp, keeping the floor for gold and the others so spending can't underflow. I'll also change the early return in claimReward to skip only a zero count. That is broader: any negative reward now goes through and subtracts, and for ordinary resources the clamp still floors it at zero. It's probably worth checking callers that pass negative counts elsewhere. A test should play the adventure's evil choice, see -10 in the reward list, and then find goodevilLabel showing "-10" with the 邪道 title in the good/evil info window.